When a character's money is changed in place, for example by adding coins to the existing D20Currency object rather than assigning a new one, nothing is told about it. Any property that holds the currency, such as the carried money, is not recomputed or saved back to its per-level string. In-place changes to an amount should be announced so that the holders of that amount stay up to date.

D20Currency today is a plain class with public coin fields. The private Set(int[]) writes ad, pp, gp, sp and cp. A property like Money only sees assignments of a new object through UpdatePropertyValue. Arithmetic that changes the same instance bypasses that setter, so the stored "Carried Money" string and anything derived from it probably go stale. Rather than making the type immutable, which would change every caller, I will have D20Currency implement INotifyPropertyChanged. Set then raises PropertyChanged with an empty property name, meaning the whole object changed, since all five coins are rewritten together. The handler is null-checked so an unobserved currency behaves as before. Writes straight to the public fields still bypass Set and stay silent, and that needs a look.

The property that holds the currency must opt in with [InvalidateOnPropertyChange]. I am adding it to Money in the test character class. A test should change the money in place and confirm that the holder is invalidated and the stored string updates.